The record collection classes (addresses, metrics, goal resources, risks, issues, users, attachments, team roles) cast to ProjectDataSet wherever they reach a table, even when the value is already that type. The code should read the dataset's tables directly, with no casts and no change in behaviour.

In AddressCollection the constructor casts its database parameter to ProjectDataSet, but the parameter is already declared as ProjectDataSet, so that cast does nothing. FindRecords casts Database and the DatabaseTable getter casts _database before reading Addresses. Those two casts can only go if Database and _database are typed as ProjectDataSet. I need to confirm that in DataViewRecordList or wherever they are declared. If they are still a looser type, the plain member access won't compile, and that declaration has to change too. Removing the casts one file at a time would leave the sibling collections inconsistent, so I'm applying the same edit to every DataViewRecordList subclass.

Behaviour should stay the same. Casting a null reference yields null, so an unset _database still fails on the table lookup as it does now. Comments that mention the cast, like the one in the attachments collection, need rewording. Tests should check that construction still calls InitializeCollection with the given criteria, that FindRecords still returns only rows already held and sizes its result from the selected rows, and that DatabaseTable still returns the Addresses table.